The remoting wrappers that forward calls such as Validate, Get, Set and InvalidateUI unwrap each proxy argument by casting it to IImplementable with "as" at runtime. A non-proxy argument then ends in an unhelpful NullReferenceException instead of being caught by the compiler. Unwrapping should rely on the parameter types themselves, with null still forwarded as null.

In RPBValidator, both Validate_ImplPBValidator overloads unwrap an argument by writing (v as IImplementable).Implementation and casting the result to IPB2Value or IReferenceMaker. The "as" hides the contract. The parameter types say nothing about being unwrappable, so a non-implementable argument only fails when the null from "as" is dereferenced. I plan to read Implementation straight off v and owner. That only compiles if Autodesk.Max.IPB2Value and IReferenceMaker expose Implementation themselves, probably by extending IImplementable, so I need to confirm that on those interfaces. A hard (IImplementable) cast, as some property setters use, would give a clearer runtime error. It still would not let the compiler check anything, so I prefer member access.

The null checks stay as they are. The casts to IPB2Value and IReferenceMaker stay because Implementation probably returns a general object type. id and tabIndex are value types and pass through unchanged. The same edit belongs in the other generated remoting wrappers, such as RPBAccessor and RPBRescaleParamAccessor. Comments there that still describe the "as" behaviour, and the note here that non-proxy arguments throw, need a second look. A test should check that a null v or owner reaches Impl.Validate as null, and that a wrapped value reaches it as its Implementation.